Converting a pH millivolt reading overwrites the object's Temperature with its Celsius value, but TemperatureUnit stays as it was. When the unit is not Celsius, later conversions use the wrong temperature and give drifting pH results. The conversion should leave the configured temperature untouched.

Right now the conversion turns this.Temperature into Celsius with Unit.ConvertLinear and writes the result back into the Temperature property. TemperatureUnit is left as it was. If the unit is Fahrenheit or Kelvin, the first call is correct, because Temperature is converted to Celsius before the Nernst slope uses it. After that, the stored value is in Celsius but still labelled with the old unit. The next call converts it again and gets a wrong temperature, so the slope term and the pH come out wrong. Calling this conversion should not change the object's state.

The fix is a local tempC that holds the Celsius value. The slope expression then uses tempC + 273.15 instead of the property. Another option would be to set TemperatureUnit to Celsius after writing the value back. That would still change settings the caller chose, so the local variable is better. The -1 to 15 clamp stays the same. A test should convert the same millivolt value twice with a non-Celsius unit and expect identical pH results. It should also check that Temperature keeps its original value afterwards.